The loudness control-block code names things confusingly. The array of enabled logger streams is called by a singular name, and lambda parameters reuse the plural form of that name, so each item reads like a collection. Names should match meaning so the stream-filtering logic is easy to read and review, with no change in behavior.

In the control block action, the result of provider.GetLoudnessEnableStreams() goes into logger_stream, a singular name for an array. Its Length is checked for zero, and it is filtered with a lambda whose parameter is logger_streams, the plural, even though each call sees one stream. Anyone reading the SchId filter can easily take element and collection for each other. I'll rename the array to logger_streams and the lambda parameter to stream. The zero-length early return, the cancellation check and the HasValue/Value projection all stay as they are.

The provider side has the same naming problem, so in the same pass I'm renaming its lambdas to the singular logger_stream and its result local to enabled_streams. Nothing else needs to change, because these are all locals and lambda parameters. The risk is only a name clash or a missed reference, and the compiler catches both. Existing behavior tests should pass unchanged, and no new test is needed.